The generated game scene has no collections and no achievements. The controllers, windows and shelves for them exist, but nothing fills their data, so that part of the game can't be opened or played through. Collection finds never appear underground, and grandma's progress bar leads nowhere. Please populate both systems in the scene so they work end to end. That means collection items buried in the early layers, shelves with claimable rewards, comic replays, achievements covering every kind of progress the game tracks, and their award windows. Also, each new achievement stage currently shows up twice.

The scene builder currently stops after the inventory panel. It builds its last slots and returns, so CollectionController, CollectionsWindow, AchievementsController, AchievementWindow and QuestAwardWindow are all left with empty fields. Their code probably fails or does nothing on open. I want the builder to fill them the same way it fills everything else, through the existing helpers Get, Make, Add, Prefab, Item and Zone. That keeps the scene one coherent, code-built whole and avoids hand-made assets.

For collections I'll build two Collection prefabs with fixed GUID strings so saves stay stable across builds. Each gets three AchivementItemBehaviour finds, six in total, one per layer in the first six GroundLayer entries. I'll append each find to that layer's items array as an ItemCountEntry of one. I'll also register the finds with CollectionController.Items and ItemsController.items, so the save code knows about them. Each collection gets a CollectionsShelf with a name button, a claim button wired to TakeAward, and three CollectionShelfItem slots. On top of that come the window's open and close buttons, the award window's take button, and five ComicsWindowsElement replays indexed 0 to 4. The sticker and award window start inactive. The sticker needs an Animation component, since the controller probably plays it. The finds need sprites, so each gets a bare named Sprite.

For achievements I considered picking a handful of condition types by hand. Iterating Enum.GetValues over AchievementConditionTypes is simpler and guarantees every kind of progress the code raises has a target. Each achievement gets three conditions with maxProgress of 3, 30 and 300. Each pays in the default inventory item at 50, 100 and 200. numberInGameCenter counts up from 1, and the AndroidID strings are derived from the type and stage. AchievementWindowPanel is a marked prefab with a claim button wired to GetAward and three medals that start hidden. QuestAwardWindow needs one-element arrays for its icon, icon object, aspect fitter and count text, plus an OK button.

Grandma goes on the surface at x 34. I'll place her quest trigger and animator with Zone at the same column. Her BoxCollider2D children become 3 by 1 triggers so the dog can walk through her place rather than collide. Her progressBarAchievement action will open the achievements window. The dog also gets a QuestDogAnalizer, which probably counts its runs and falls for the matching condition types. One more thing: closing the quest-style window seems to play an animation named CloseTurnQuestWindow, so that name has to join the list of clip names the builder supplies. Otherwise the window would wait on an animation that never ends.

Once achievements actually have data, a bug in AchievementsController surfaces. After a stage completes, CreateAchievementStage already adds the new stage to stages, and the code then adds newAch a second time. That duplicate shows in the window, so I'll drop the extra stages.Add.

Edge cases: the layers array must hold at least six entries. The startup test describes 18 layers, so indexing 0 through 5 is fine. Concatenating onto each layer's items array keeps that layer's existing stones, bones and crystals. The test that counts saved items must now expect six more DBDataItem rows, 18 × 4 + 6 + 6, one collection find in each of the first six layers. That pins down that the finds really land in the generated save. It would also be worth checking that a completed stage appears exactly once in stages.